The NVH test-equipment record in ATFX files loses the integration/differentiation flag. When a file carrying FlagIntDiff is loaded and saved, the value is not kept. It should round-trip like the other equipment settings, so downstream processing still knows whether signals were integrated or differentiated.

Today the NVHTestEquipment entity declares and reads a run of DT_LONG settings: FilterType, FilterLength, DecimFilterLength, TotalDecimStages and so on. Each one is read with Utils.ReadChild<ulong> and written back with Utils.AddChild. FlagIntDiff is not among them, so an instance value in the XML is probably ignored on read and never written. I'll give it the same treatment. That means a name constant in CommonConstant, an application attribute on the test-equipment element (DT_LONG, same flags as its neighbours), a read into a ulong field, and a write through a FlagIntDiff property on the device. I'll place it after DecimFilterLength in every list to keep the order consistent. A separate mapping path would not fit how the neighbouring settings work.

For the test I'll extend the existing two-signal round-trip rather than add a new fixture. Before the first load, I'll set FlagIntDiff to "2" on the "rig" instance with TestFiles.AtfxSet. After saving and reloading, I'll cast to ODSNVHATFXMLRecording and NVHMeasurement and assert that Device.FlagIntDiff equals 2UL. That shows the value survives both read and write.